Serializing a clOrigin whose OriginNeeds or OriginRestrict lists point back at each other, with A needing or restricting B and B needing or restricting A, does not round-trip correctly today. Mutually referencing origins should serialize once each and deserialize with the cycle intact.

Right now, when the serializer walks OriginNeeds and OriginRestrict, it writes each entry's hash. Then, if sw.ObjSet lacks that hash, it calls the entry's Serialize and only afterwards adds the hash to ObjSet. When b refers back to a, a's hash is probably not yet in the set at that point, assuming the top-level call does not register it. Even if it is registered, b's own hash is added only after b finishes serializing. So a cycle re-enters serialization of an object that is already in progress. At best the output gets duplicate or mismatched blocks; at worst the recursion never ends.

The fix is to mark the object as visited before recursing. I add to ObjSet first and then call Serialize, in both the needs loop and the restrict loop. I still need to check whether the root object registers itself. A test should build two origins with distinct Possibility values that need or restrict each other. It round-trips them through text and checks that the copy's partner points back to an origin with the root's Possibility, covering both lists.